When a wire's source block's right edge lines up exactly with the target block's left edge, the wire gets no route at all and draws wrongly. Level wires should route around the blocks the way backward wires already do.

Today the routing code has two separate conditions. One branch handles the forward case and sets flagA true and flagB false. The other runs only when startPoint.X is greater than endPoint.X and routes the wire out 15 pixels right of the source, across halfway between the source bottom and target top, and in 15 pixels left of the target. The existing comment already admits that when the two X values are equal, neither branch runs. Both flags then stay false and the mid points get no value from this code, so the wire has no sensible path.

I could add a third, equal-X case. Folding it into the backward route by making it a plain else is simpler, though. It is also correct, because a straight run has no horizontal room, so going around is the right shape. The test should place an AND whose right edge meets an OR's left edge, wire them, and check that Mid0 is the source right plus 15 and Mid2 is the target left minus 15.